Exporting filtered planograms to PSA files writes files that do not round-trip. The exporter assembles its own planogram, product, fixture and position lines, which can drift from what the PSA reader expects. Exported files should be produced by the same PSA writing logic the import side is built to read, so that anything exported opens again cleanly.

The export handler asks for a target file, takes its folder, and then builds each planogram's PSA content by hand. It writes a "Planogram," line with the name (commas escaped) and the width and height passed through SpannerFunctions.PSADimension. Then it writes one product line per distinct product found across the fittings' positions, called as PSAProductString with a run of -1 placeholders, false and empty lists. Then it writes each fitting's PSAString followed by its positions' strings. Because this is a separate, ad-hoc assembly, it probably leaves out fields or uses an ordering or escaping that the reader does not agree with. The placeholder arguments to PSAProductString look especially suspect.

Rather than patch each line format here, I route every planogram through pln.ExportPSA, the writer that pairs with the reader. That keeps a single source of truth for the format. I still need to confirm that ExportPSA exists on PlanogramObj with a path parameter. The file-naming logic stays as it is: the name with invalid characters stripped, falling back to "Planogram", written into the chosen folder. A test should export a planogram with commas in its name and several fittings and positions, read the file back, and check that dimensions, products, fixtures and positions match.